The bottom arc of this shape is drawn in the wrong place. Its vertical position is scaled by a ratio, so the arc lands below or away from the bottom edge of the shape's bounds. It should sit flush against the bottom edge, at any width-to-height proportion.

Both branches of the width-versus-height check compute the arc's top y as the correct offset, rect.Height minus twice lineLength7, and then multiply it by a ratio. In the narrow branch the ratio is always 2.5, because the condition rect.Width >= rect.Height can't be true inside a rect.Width < rect.Height block. In the wide branch the multiplier is 2.5 times width over height. Either way the arc is pushed off the shape by a factor unrelated to its height. The arc's bounding box is lineLength7*2 tall, so its top should be exactly rect.Height minus that height. That keeps it on the bottom edge.

I'll use that plain offset in both branches. The ratio variable in the first branch then becomes unused. The two branches also become identical, so they could be merged later. For now I'm keeping the change to the offsets only. A test should check that the arc's lowest point equals rect.Height for a tall rect, a wide rect, and a square.